The drawing library's low-voltage blocks have been renamed to a BT_ prefix scheme (supports, grounding, guy wires, lights and service drops), and each type now comes in variants whose names extend that prefix. The plugin still searches for the old names, so on current drawings the counts, span sums and AHP progress bars in the monitor come out empty or wrong. I need every count, sum and monitor bar to find the renamed blocks, including all their variants, so the evaluation reflects what is actually drawn.

Each of these functions builds the same two-entry selection filter: DxfCode.Start set to INSERT, and DxfCode.BlockName set to a hard-coded name. The names are SoporteBT, PatBT, Luminaria, and the pairs RetenidaIBT,RetenidaVBT and AcometidaLarga,AcometidaCorta. The selection then covers the whole drawing, and the function reads attributes such as ARMADOP, VANO or AVFISC from each match. Now that the library uses names like BT_SOP…, BT_PAT…, BT_RET_I…, BT_RET_V…, BT_ALU… and BT_ACO_L…/BT_ACO_C…, none of the old literals match anything. The selection comes back empty, and so do the armado vector, the VANO sum, the Pat/Ret/Lu/Acm counts and SumaAhpConductor.

Writing out every variant name as a comma list would work today, but it would break again as soon as a variant is added. The filter already accepts AutoCAD wildcard syntax, and the existing comment on the retenida filter relies on the comma as an alternative separator. So I'll use a prefix with a trailing asterisk for each family: BT_SOP*, BT_PAT*, BT_ALU*, and the comma-joined pairs BT_RET_I*,BT_RET_V* and BT_ACO_L*,BT_ACO_C*. The docstring on CountPat says the match is exact apart from wildcards, and that still holds. I'll update the summaries that name SoporteBT or PatBT so they name the new families.

A prefix also matches anything else whose name starts the same way. Any future block called BT_SOPxxx that is not a support would be counted, and its attributes read as if it were one. The functions that parse VANO with CDbl throw on a non-numeric value. A stray match lacking that attribute, or carrying text there, therefore matters more in those functions than in the plain counts. That is a naming convention the library has to keep, and I'll note it. Underscore is not a wildcard character as far as I know, but it is worth confirming that nothing else in these patterns is read specially. Another point needs a look: if any of the new blocks are dynamic and get stretched or flipped, their inserts may carry anonymous block names that a BlockName filter does not see. I still need to check how the library's blocks are built.

FrmMonitor passes block-name strings straight into Funciones.SumaAhp. Those must change to the identical patterns, or the sums would disagree with the counts they are divided by: BT_SOP* for AVFISP and AVFISA, BT_RET_I*,BT_RET_V*, BT_PAT*, BT_ALU* and BT_ACO_L*,BT_ACO_C*. DivMatrix pairs each sum with its count, and ProdMatrix2D feeds a ProgressBar that rejects values outside 0 to 100. A mismatched pair is therefore more than cosmetic. I should also search the project for any other place that still uses the old names, such as insertion commands or other filters, and probably align those too.

The monitor reads AhpPsub, AhpRsub and the other weights through LeerValorPorClave. The equipment defaults are getting seeded values for those keys, so a fresh drawing does not fail on the lookup once the counts become non-zero. That work belongs to the same effort, but the filter strings here don't depend on it.

A test drawing should hold a couple of BT_SOP variants with known ARMADOP, VANO and AVFISC values. It should also hold one BT_PAT, one each of BT_RET_I and BT_RET_V, BT_ALU blocks and both BT_ACO kinds. The test should pin the exact count string, the armado vector, the summed VANO and the scaled conductor vector. It should also confirm that a block still named SoporteBT is no longer counted. Then opening the monitor should produce in-range bar values rather than an exception.